The installer project now builds LorneNia as an executable (LorneNia.exe) rather than a library. The installation-utilities tests still look for, copy and compile against LorneNia.dll, so they can no longer find the installer binaries or build their probe program. The same applies to the other probe-based installer test suites. The tests should locate the installer by its executable, place it in the sandbox, and reference it when compiling the probe, so that the installation-utility checks run again against the current build output.

Today InstallerBin picks ProcessRun.BinDir only when LorneNia.dll exists there, and otherwise falls back to 008_AlvovioInstallation/bin/Debug/net48. RunProbe copies every *.dll from that folder into the sandbox and compiles Probe.exe against LorneNia.dll and Alvovio.Installation.Xml.dll. With the installer now produced as LorneNia.exe, the existence check fails. The *.dll glob skips the executable, and the compiler reference points at a file that is not there, so compilation fails before the probe runs.

I'll make the minimal fix. InstallerBin checks for LorneNia.exe, and the probe references LorneNia.exe by path, since the C# compiler accepts an .exe as an assembly reference. For copying, I could switch the glob to *.* or add a second *.exe pass. But that would also copy unrelated executables and config files from the build folder, and any Probe.exe left there could collide with the one the test compiles. So I keep the *.dll glob and append the single LorneNia.exe path with Append, which needs System.Linq. The file already uses Select and Cast, so that import is probably present. The copy keeps overwrite set to true here.

The same edit has to go into the context, engine and settings test classes, which share this pattern; their doc comments mention LorneNia.dll too. The existing assertions stay as they are. The real check is that the probe compiles with no errors against the executable and runs. If LorneNia.exe is missing from both locations, File.Copy throws, which surfaces the cause clearly enough.